The application's strongly-typed resource class has no accessors for three message texts: a hint about first running the assistant, a database lookup error, and a save-data log entry for the training-unit template editor. Code that shows or logs these messages cannot get them in a typed way. Each text should be available through the resource class, like the existing messages.

Each message in the resource class is a public static string property. Its getter calls ResourceManager.GetString with the key and resourceCulture. Three keys that the view models and data code probably need have no property yet: Msg_slErstmalTeAssistent, ErrorLookupDb and EditTrainingseinheitenvorlageVM_SaveDataLog. Any code that refers to them as members of this class will not compile until the properties exist. I add them at the end of the class, in the same form as the others, such as ChangeDatabaseViewModel_NeueDatenbankNichtErzeugt_Message. That keeps the file in the shape the resource tool writes, so regenerating it later should not cause surprises.

The property only forwards the key. If the resource file has no entry with that exact name, GetString returns null, and the caller then shows or logs an empty message. The matching entries in the resource file still need a look, including any culture-specific files. The odd spelling "slErstmalTe" has to match the stored key exactly. A test should check that each of the three properties returns a non-empty string under the default culture.